When the account-lock screen is opened again for a user who already has locked accounts, the coding tree shows nothing ticked, even though the locks are stored. The admin can't see or undo existing locks. Reopening the screen should show that user's locked accounts ticked, so they can be unticked and saved to unlock them.

SetCheckedCoding ticks rows by walking the current items and setting Checked where the ID is in the given list. A form calls it for its record before the tree has been shown. At that point IsLoaded is false and items is probably empty or about to be replaced. When the load method later runs, it builds its set of checked IDs only from items that are already checked, clears items and rebuilds them from the data source. So the earlier request is lost and every row comes up unticked.

I'll keep the requested IDs in a field when SetCheckedCoding is called before the tree is loaded. The load method merges them into its checked-ID set and then clears the field, so they are applied once and never reapplied. I'm not forcing a load early, because that would ignore the IsLoaded guard and the ignorIfNotLoaded flag. A null ids argument stores null, which the merge treats as an empty list. A test should lock a group and its account for a second user, reopen the screen and check that both are ticked. It should then untick the group, save, and confirm that no locks remain.